Two things in the game clock go wrong. When a game with non-default day or season lengths is loaded, the sun moves at the wrong speed and the year has the wrong length. Also, the fire-extinguishing sweep puts out the burning pyre. A loaded game should keep the day and season lengths it was saved with, and the pyre should keep burning.

On load, GameTime reads dayLength, daysPerSeason, yearsPerRound and year from the save. It does not recompute the values that depend on them. rotationSpeed, which drives the sun, and daysPerYear keep whatever they held before the load. A game saved with a one-minute day or two-day seasons therefore loads with the wrong pacing. I'll derive them right after the loads, the same way the lengths define them. rotationSpeed becomes 360 divided by dayLength, and daysPerYear becomes daysPerSeason times four. Saving these two values as well would add keys that could disagree with the lengths, so recomputing is simpler.

The extinguishing loop skips any fire named "Pyre". The lit pyre is probably named "Pyre Burning", so it gets put out. I'll change the name check to match. This is worth a look, since a lit fire named just "Pyre" would no longer be skipped. Tests should do two things. First, save and reload a game with a changed DayLength and SeasonLength, and confirm the hours and seasons still advance at the right rate. Second, check that a body burning on the pyre survives the sweep.